Cross-app navigation does not handle the CreateVO and CreateVORedesign application types. Navigating to either one finds no app identifier and no product grouping, so those screens cannot be opened from other apps. Both should resolve like the other reconciler apps.

There are two switch statements over ApplicationType in the cross-app navigation code. The first maps each type to an app identifier: Reconciler gives "ctreconciler" and Reconciler311 gives "ctreconciler-3.1.1". The second maps types to a product family and puts both reconciler variants under "reconciler". Any other type falls through to the default and returns null. CreateVO and CreateVORedesign have no cases in either switch, so they both get null. That is probably why navigation to them fails.

I'll add explicit cases and keep the default returning null, because it still catches types that really are unknown. The identifiers follow the existing "ctreconciler-" prefix: "ctreconciler-createvo" and "ctreconciler-createvo-redesign". Both new types join the fall-through group that returns "reconciler". I still need to check that those identifiers match what the registration or hosting side expects. Tests should check that each new type gets its identifier and the "reconciler" group, and that the existing types and an unmapped type come back unchanged.